The report form has two column checklists: one for the plain list mode (mode 0) and one for the grouped modes. Their fields are named columnChecklist and ColumnCheckList, which differ only by the case of two letters. A comment in the mode-change handler even warns readers to "keep them straight." It is easy to touch the wrong list when editing. Each checklist field, and the group box around it, should get a name that says which report mode it serves. Behaviour must stay exactly the same: same columns, same checks, same totals, same saved custom-show settings.

Today the partial class declares two CheckedListBox fields. One is columnChecklist, shown only when ReportTypeBox.SelectedIndex is 0. The other is ColumnCheckList, shown in every other mode. Their GroupBox containers are columnGroup and customGroup, so nothing in these names tells you which mode each one belongs to. In this file the grouped-report builder reads ColumnCheckList everywhere. It checks that something is ticked, gathers headers into cols from CheckedItems, sizes each row to Items.Count and copies only the checked positions into rowFactor. The footer totals are then gated on the checked state of the items at Items.Count minus 9 through Items.Count minus 1, or minus 4 through minus 1 in the mixed-account branch.

The problem is readability, not behaviour. The two names differ only in case, so a careless edit or an IntelliSense pick can wire grouped-mode logic to the list-mode checklist. That would compile cleanly and fail only at runtime, when the wrong list's counts and indexes are read. The mode-change comment exists because the names don't explain themselves. I'd rather fix the names than depend on the comment.

I'm going with descriptive names tied to the mode. The checklists become listColumnsChecklist and groupedColumnsChecklist, and their boxes become listColumnsGroup and groupedColumnsGroup. One alternative is to merge them into a single checklist and repopulate it on mode change. But SaveSort and the custom-show loading store hidden columns per list, and this builder picks values by positional index into a fixed-order item list, so merging would be a real redesign. Another option is to rename only the capitalised field. That leaves columnGroup and customGroup mismatched with their contents. A rename of all four is mechanical and changes no behaviour.

Every reference has to move together, because these are designer-declared fields. That means the declarations and the InitializeComponent constructions. It means the getEntityName containment check, which looks in both lists, and SaveSort, which walks the grouped list to record unchecked items under formName. It also means OnModeChanged's visibility toggles, the select-all and clear-all handlers, the custom-show loader, and the list-mode builder that sizes values to the list checklist and gathers its checked items. I'll update the comment in OnModeChanged and drop the warning about case. The comment in this builder that says the row order must match the checklist order should name the new field. After the rename the compiler should catch any reference I miss. A quick search for the old identifiers, including any Name or designer strings that might hold them, is still worth doing.

The things to preserve are the positional assumptions. The row array is sized to the full grouped checklist and filled with fixed entries in item order. The footer logic treats the last nine items as the summary columns, and the mixed-account footer uses the last four. None of that changes, and I'm not reordering items. The itemCheck greater than 1 gate on the footers also stays as it is.

For testing, a grouped report with the same checked columns before and after the rename should produce identical headers, rows and total cells. That includes the mixed-account branch with its four plain sums. Switching modes should still show only the matching checklist and group box. Select-all and clear-all should affect only the visible list. Unchecked grouped columns saved under a form name should reload as unchecked, which confirms the stored ColumnNameFa values still come from the grouped list's item text.